The multiple-rows cell base control always comes up at 150 × 150 when it loads, so any size set by a derived control's constructor or in the designer is thrown away. Separately, its rounded border draws the bottom-right corner arc in the wrong place, below the control instead of inside it. Sizes should persist and the corners should render correctly.

UCMultipleRowsCellBase_Load sets this.Size to 150 × 150. Load fires after construction, so it silently overrides whatever a derived constructor or the designer chose. That default belongs in InitializeComponent next to Name and AutoScaleMode. There it runs first, and later assignments win. I'll leave the Load handler and its wiring in place, empty apart from a comment saying where the default now lives, so the event hookup stays the same. One edge case: any derived control that relied on Load forcing 150 × 150 will now keep its own size, which is the point. A test should construct a subclass that sets a size in its constructor, raise Load, and assert that the size is unchanged.

In the rounded-path builder, the bottom-right arc uses arcRect.Y = clientRect.Bottom + iRadius, which puts the arc outside the client rectangle. It should be Bottom - iRadius, so the arc sits inside. The bottom-left arc probably uses the same Y and needs a look afterwards. A rendering test should check that the path's bounds stay within clientRect.